The meter-info data model maps meter file groups and meter lines, but the `dbo.Meter` and `dbo.Line` tables they belong to have no mapped entity types. Several other tables the meter-info data context is expected to expose are unmapped as well. As a result, the model is probably incomplete or fails to build.

I want to create a meter, attach lines and file groups to it, submit it, and read it back with the generated IDs and foreign keys filled in. Every table in the meter schema should also answer a simple query through the data context.

The mapping region in the `FaultData.Database` namespace already holds child entities: a meter-to-file-group mapping and a meter-to-line mapping. Judging by the association keys I need, these children carry `MeterID` and `LineID` columns and expose `Meter` and `Line` reference properties. The parent sides of those relationships have no classes in this region. Without them, the children have nothing to point at, and a context cannot hand out a `Meter` with its lines and file groups. The rest of the meter schema has no mapped classes here either: location, measurement type, phase, series type, series, channel, characteristic, structure, breaker channel, and the location-line and meter-group link tables.

For `Meter` and `Line` I am using the full change-tracking shape, the same pattern as the voltage envelope classes. Each one implements `INotifyPropertyChanging` and `INotifyPropertyChanged`. The `ID` is an identity primary key with `IsDbGenerated` and `AutoSync.OnInsert`. Each collection is an `EntitySet` built with attach and detach callbacks. `Meter` gets two collections, `MeterFileGroups` and `MeterLines`, both keyed from `ID` to `MeterID`. `Line` gets one collection, `MeterLines`, keyed from `ID` to `LineID`. The callbacks set or clear the child's back reference, so adding a `MeterLine` to `meter.MeterLines` also sets `meterLine.Meter`. That keeps both ends consistent before anything is submitted, and lets the context order the inserts and copy the generated keys into the children.

The other tables get deliberately thin classes: a table attribute and an auto-property `ID` mapped as an identity key. I could generate the full pattern for all of them, but nothing uses their columns or relationships yet. That would mean a lot of boilerplate with no behaviour behind it. LINQ to SQL probably still tracks these classes through snapshot comparison even though they don't implement the notification interfaces. Columns and associations can be added when code actually needs them.

A few details need care. The `ID` setters only raise change events when the value really differs. This matters because the context writes the generated identity back after insert. The collection setters use `Assign` rather than replacing the set, so the attach and detach callbacks stay wired. The attach callback sets the child's reference, and that setter adds the child back into the parent's set. I believe `EntitySet.Add` ignores an entity it already contains, which would stop this from looping, but I'll confirm that against the child setters. For a `MeterLine`, both `Meter` and `Line` can be new objects in the same submit. In that case the `LineID` must end up equal to the inserted `Line.ID`, not left at zero.

Outside this file, the meter-info data context needs a `Table<>` property for each mapped type. The schema script the tests load has to create matching tables, with the identity columns and the foreign-key columns the associations name. Both of these still need a look to make sure the names line up with the table attributes.

Tests should pin down two things. First, the context exposes exactly 15 tables, and each one returns an empty result against a fresh schema, which shows every mapping resolves. Second, a meter with two lines and two file groups is inserted in one submit. Afterwards, `meter.ID` should be non-zero, and every meter line's `LineID` should equal its `Line.ID`. Reading the meter back in a new context should return the same lines and file groups.